The rod-holding pose code has local names that say something other than what they hold, which makes it easy to tune the wrong thing. The offset named "right" actually pushes the grip forward, and the one named "forward" pushes it sideways. Others are opaque or wrong: a flag called "perked", a spine angle "lTw", an axis called "local" that is in world space, "New", "th", "target2", and finger "tip" bones that are the first joints. Please rename these so each name matches its meaning. The fishing pose must look and behave exactly as it does now.

The pose routine in AnglerPose builds the grip target from three hold offsets. holdRight is read from Hold.x and multiplies playerTransform.forward. holdFwd is read from Hold.z and multiplies playerTransform.right. Every phase tweak works on the Hold.x value: the lure pop-down, the pull and run shifts in the fight, and the short-rod +0.30 that the comment says sets the rod "straight out of the chest". So anyone adjusting "right" is really moving the hands forward. That is the worst of the misleading names, and it is the reason for this cleanup.

The fix is a pure rename. I swap the two names so that holdFwd holds Hold.x and goes into the forward term, and holdRight holds Hold.z and goes into the right term. Every assignment that touched the Hold.x value follows the new holdFwd name. I could instead leave the names alone and swap the direction vectors, or reorder Hold's components. Either would change which value goes where, or touch the tuning data, and I want the output to stay the same to the bit. The risk is a half-done swap that quietly moves the grip. So I will check each branch, including the Phase 1 lure case and both fight branches, to be sure the Hold.x-derived value still ends up multiplying forward.

The rest follows the same rule: the name should say what the value is. perked becomes noIdleHold, which is what the comment beside it already says. lTw is the twist applied to Spine1 and Spine2, so it becomes spineTwist. The SeatedCast parameter castE receives the time since release, so it becomes sinceCast, matching the caller's local. In the idle left-hand code, aLocal is the rod axis rotated into world space, so calling it local is wrong; it becomes axisNow, as its comment says. New becomes newAxis, th is a rod-local hold point and becomes holdLocal, and target2 becomes leftTarget. In Orient, the bones looked up are HandMiddle1 and HandThumb1, the first joints and not the tips. So middleTip and thumbTip become middle and thumbBone.

Edge cases are only about scope and collisions. The new names must not shadow anything already in scope in these methods. holdLocal, leftTarget and newAxis need a quick check against locals in the same method, and so does the lambda Reaches, which captures player, grip and footAlong but not the renamed axis. The comment on ax, "rod axis now", sits next to axisNow. The two mean different things, since ax is the axis after the turn. I will leave ax as it is and let the comments tell them apart.

Nothing outside this file reads these locals or the private SeatedCast parameter, so no callers need to change. The same cleanup pass also touches similar names elsewhere: the skin bone count and outward vector in FisherSkirt, and the boat's bench constant and holdfast object. Those are separate edits with the same zero-behavior goal.

A test should show that nothing moved. For a fixed player pose and set of AnglerState inputs covering each phase, the standing short rod, a lure, and pulling and running fights, the placed rod position and rotation, the hand bones, PoseW and IdleW should come out identical before and after. The grip target in the Phase 3 pulling case is the most useful single check, because it exercises the swapped forward offset together with PopBack.